Goods moving between buildings are not shown on the map. The city reports each transfer from one cell to another, but nothing appears. The wanted behaviour is to make trade visible without flooding the map. Only a sample of transfers should appear, each as a small shape in the given colour and primitive type that flies in an arc from the giving cell toward the taking cell and then disappears. The map's centre point should also turn with the city while the simulation runs.

Today onStuff receives the source and target cell coordinates, a primitive type, a colour and a label, and does nothing with them. The class already has tuning fields that suit a thrown object: gravityFactor is 500, mass is 100, and freq is 500. I plan to use them. I show only one transfer in every freq transfers, using a private counter that I increment on each call. With the post-increment and the `% freq != 0` check, the first transfer is drawn, then every freq-th one after it.

For each drawn transfer I take the world positions of grid[fromx, fromy] and grid[tox, toy]. I create the primitive one unit above the source, name it after the text so it is easy to find in the hierarchy, and colour its renderer. Then I add a Rigidbody with the configured mass and apply a force along the normalized direction to the target scaled by power, plus an upward component of gravityFactor, so the object arcs instead of sliding. I destroy it after timeToDie. I am probably relying on power and timeToDie being existing fields; I need to check that. I use a physics throw rather than computing the landing spot, so the object lands near the taker, not exactly on it. That is fine for a visual cue.

In Start, origin is a bare GameObject that the camera looks at. The city object rotates while running, but origin does not follow. I parent it to the city with SetParent(transform, true) so its world position stays put at creation and then turns with the map. I also add a generic loadAsset<T> that caches Resources.Load results by path, like loadClip does for clips. It probably needs an assets dictionary; I should confirm that one exists. A test should check that run-time rotation moves the city, and that a sampled transfer spawns a named primitive.